Bundling can add a channel cover letter to each envelope, but the test sandbox has no cover template to compose it from. There is no test that the cover letter is stored as the envelope's first job, with no process, and counted in the envelope's job, page and weight totals.

The sandbox constructor creates a temp folder named after the database and copies a fixed set of data files into it from the test data folder. It creates the parent directory for each file before copying. That set has the Letters Welcome template, the legacy template and the accounting and stamping scripts, but no cover letter template. A bundling run with AddChannelCoverLetter set to true probably needs a Cover template under templates/Letters to compose from. Without it, the new bundling test cannot get a Cover job.

The fix is to add "templates/Letters/Cover.xml" to the copied list, next to Welcome.xml. The existing directory creation already covers that folder. I also have to add the Cover.xml file itself under the test data folder, since File.Copy fails if it is missing. The bundling test should pin these points for envelope 1:
- the Cover job has a null process id and sequence 1;
- the letter moves to sequence 2;
- the envelope records 2 jobs, 2 pages and a weight of 14.